The host harness boots the game against a local game server but never supplies a device push token, so push registration has nothing real to send. After the run, the operator also cannot tell which requests the game made to the server. Both should be visible in the console log.

Right now Program starts the game server, prints its URL, registers and boots the scenes, and then logs the QR unlock threshold, car costs and cached promo banner count. Nothing sets a push token on Prime31.GoogleCloudMessagingManager before Scenes.RegisterAll runs. So whatever registration path the push service takes probably hands PNS an empty or null token. I'll assign HostToken a fixed placeholder string before scene registration, because that is the earliest point where the scenes could read it. Setting it later, inside Race, would miss boot-time registration.

For visibility, I'll loop over server.Requests after the existing summary line and print each method, path and query. The "?" goes in only when Query is non-empty. This runs before the --race decision, so the log reflects the boot traffic in both modes. A test run should confirm the registration request shows up in that log carrying the placeholder token. I still need to check that Request exposes Method, Path and Query, and that Query is never null.